The search drop-down in the card list toolbar still shows the English labels "SQL" and "Full text", even when the rest of the UI is localized. These two menu entries should take their text from the localized resources, like the neighbouring condition-search entry, so translators can cover them.

Right now the find drop-down adds three items. The condition search uses EvreMex.Properties.Resources.str_sc_Search. The SQL and full-text items pass hard-coded literals to DropDownItems.Add. Because of that, a translated build still shows English there. The fix is to move those captions into the DBForm project's own Properties.Resources as str_lst_SQL and str_lst_FullText. I follow the existing str_lst_ naming used for list-form strings such as str_lst_InputKeyword. That means new entries in the .resx plus the matching accessors in the designer file. I keep the strings in the DBForm resources rather than the EvreMex core resources because they belong to this list form.

This is part of a broader sweep that also localizes the Settings button and the name-validation messages. The neutral resource values should stay "SQL" and "Full text" so English output is unchanged. Translated .resx files probably need entries added too, which I still have to check. The handlers and icons stay as they are. A test could check that the drop-down item texts equal the resource values under a given culture.